The mileage course state we parse from the server is too thin to draw the new mileage map screen. For each map we read only its events' type and distance. We don't read where the map sits in the world, its land and road chip data, or the distance its display starts at. For events we skip what an incentive gives, how many, and how that number should be read. We also ignore the friends placed along the course and the bonus the next run gets. The menu needs all of this to place things and show rewards, friends and the bonus.

Right now AnalyzeMileageStateJson walks the "maps" array. For each map it builds a ServerMileageMap with only an EventList, and each ServerMileageEvent gets just "eventType" and "distance". After that it reads the current and previous map index and distance. The server response carries more than this, and the model classes are gaining fields to hold it. ServerMileageMap gets Location, LandData, MapData and StartDistance. ServerMileageEvent gets Content, Num and NumType. ServerMileageState gets a friendList and a gameBonus. The parser is the missing link. The new map object code already calls incentive.Num and Content, so without parsing those values it would just see zeros.

I'll keep the existing style, reading fields straight into the objects with GetJsonInt, GetJsonIntArray and GetJsonString. I'll add a second loop over "friendList" that builds ServerMileageFriendEntry objects. The bonus is a nested object, so I'll give it a small helper of its own, AnalyzeMileageBonusJson, modelled on AnalyzeMileageStateJson. m_type is a nullable emBonusType, so I only set it when "type" actually exists. That keeps "no type" apart from Score, which is 0. The value is read either way. NumType is cast straight from the int, like eventType already is. Converting it into a real number stays with the callers, through the new ConvertNumber and ConvertCoefficient helpers.

Edge cases to check. I need to know how GetJsonArray, GetObject and GetJsonIntArray behave when a key is missing, since older or partial responses may leave out "friendList", "gameBonus", "landData" or "mapData". If they return null or throw, the friends loop and the bonus helper would fail. A test should feed in a full state JSON and check the map fields, the event Content/Num/NumType, the friend entries and a bonus with a type. A second test should give a bonus with no "type" and check that m_type stays null. It's also worth confirming that CopyTo carries the friends and bonus across. CopyTo shares gameBonus by reference, which is probably fine as long as nothing changes it after parsing.